The label-refresh code that re-checks advices for whichever group button is on carries a redundant explicit cast to Button on the chosen group. It adds noise and a needless cast. The call should read cleanly without it while behaving exactly as before.

After the group button labels are set, the code checks whether any of bGroup1 through bGroup4 is On. If one is, it calls CheckAdvices on the first such button, falling back to bGroup4, with false. The nested conditional is wrapped in a (Button) cast. All four operands are the same group-button fields, so the conditional probably already has a type that converts implicitly to the Button parameter, and the cast does nothing. I will check the declarations of the fields and of CheckAdvices to confirm this.

The fix is to drop the cast and leave the ternary chain and the false argument untouched. Selection order, the fallback to bGroup4 and the surrounding If guard all stay the same. The same kind of cleanup of useless "as" casts applies elsewhere, for example on DataGridViewRow and on PreflopCardLB loop variables. Since behaviour does not change, the main check is that the project compiles. A quick test that turning on, say, bGroup3 still triggers CheckAdvices with that button is enough.